The rule editor dialog is awkward to use from the keyboard. Several labels have no access key at all: the size limit, the match-mode choice, the account choice and the forwarding address. Some access keys clash, for example "Move to folder" and "Delete it from the server" both use V, so pressing the key does not reach the intended control. The match-mode wording ("Needs: all of these conditions / any one of them") is also unclear. Every control should have its own access key, and the match-mode and account labels should read plainly. Saved rules must keep their meaning.

Right now the rule editor gives all of its checkboxes and a few field labels an access key with an ampersand. Four labels have none: "Larger than, in KB (0 for any size):", "Needs:", "Mail to:" and "Forward to (addresses):". Keyboard users cannot jump to those controls. There is also a direct clash I can see. "Mo&ve to folder:" and "Delete it from the ser&ver" both claim V, so Alt+V cycles between them or lands on the wrong one. The "Needs:" combo with "all of these conditions" and "any one of them" reads badly, and "Mail to:" does not say that it narrows the rule to one account.

The cause is that access keys were assigned one at a time, without a check across the whole dialog. Fixing only the V clash would leave the unlabelled fields unreachable. So I am reassigning the set as a whole. The server checkbox moves to R ("se&rver"). That frees nothing useful for Move, which keeps V. Stop gives up S and takes P ("Sto&p"). The all-messages checkbox takes S ("message&s"), which frees L for "&Larger than". The attachment checkbox moves from T to A. T is probably already taken by one of the address fields near the top of the dialog, such as a "To" field. I still need to check that against the Name, From, To and Cc labels before settling. The new keys for the unlabelled fields are B for "Com&bine the conditions:", Y for "Onl&y mail to:" and D for "Forwar&d to". As far as I can tell, none of these collides with the remaining keys: U, M, O, E, K, G, W, I and H.

I am deliberately keeping the item order of the match combo. Index 0 still means every condition must hold and index 1 means any one is enough. The code that sets _any.SelectedIndex from rule.MatchAny, and presumably reads it back the same way, keeps working, and stored rules do not change meaning. Only the display text changes, to "every one must be met" and "any one is enough", which read naturally after "Combine the conditions:". The account combo keeps "any of my addresses" as its first item, so the +1 offset from _addresses.IndexOf still lines up.

One edge case is how AddField places its label. For a label's mnemonic to focus the field, the label must come right before its control in tab order, and UseMnemonic must be on. That probably already works, because S&ubject and Mo&ve exist, but I should confirm it for the NumericUpDown and the combos. Checkbox mnemonics act directly on the checkbox, so pressing them toggles it, which is expected.

A test should build the dialog, collect the mnemonic character from every label and checkbox text, and assert that there are no duplicates, ignoring case. It should also check that each field has a mnemonic. A second check should round-trip MatchAny true and false through the combo, and confirm the account index mapping, so the relabelling cannot silently change saved rules.